The connection bar's label text color is chosen from the bar's color at its horizontal centre. That spot can be covered by other content, so the sampled color may not match what sits behind the label, and the text can lose contrast. The color should come from the bar area next to the label.

Right now the label's background color comes from GetPixel at width / 2, three pixels above the bar's bottom (clamped to row 0). The text color is then picked from that color's brightness. An all-ones value means GetPixel failed, and the 0x202020 default is kept. The centre of the bar isn't necessarily what sits under the label. If something else is drawn there, the brightness check works on the wrong color. The label sits at margin from the left, so I'll sample at margin - 3 instead. That point lies between the label and any left toolbar, so it should be plain bar background.

I'm keeping the vertical position, the failure check and the dark default as they are. I'll also reword the Chinese comment so it describes sampling to the left of the label. One edge case: margin - 3 has to stay non-negative. I need to check that margin is always at least 3 where it's set. If that isn't guaranteed, the x position needs clamping the same way the y position is.